The REST call helper gets an HttpWebResponse from the request but never closes it. Each call can leave a response, and its connection, open until garbage collection. Repeated calls may then hang or time out. Every response should be released whatever way the call ends.

Right now the method declares `response` inside the try block and assigns it from `request.GetResponse()`. It reads the body when the status is OK and otherwise returns null. Nothing closes the response on any of those paths. The WebException branch logs, calls `request.Abort()` and returns null, and it doesn't close a response either. Connections to the same host are probably pooled with a small limit, so responses that are never closed can exhaust the pool.

I'll declare `response` before the try, initialised to null, and close it in a finally block with a null check. A `using` around the response would also work. The finally covers the early null return for non-200, the exception path and the normal path, and it keeps the existing catch structure intact. The null check handles the case where `GetResponse()` throws before assigning. Closing the response also closes its stream. A test should make repeated calls, including ones that return non-200 responses, and should not stall.